The jobs test for the StageSetting scene's stage ranking (J39) only covers the case where Facebook is not logged in. It checks that the notice shows and that nothing is requested, then calls the ranking request by hand. Facebook login and friends can now be driven in these tests, so the real ranking is still untested. That includes the friends' scores, their order, how tied scores are ranked, the players' pictures and the per-row button that gives a friend an action point. J39 should instead cover the logged-in ranking from start to finish, including what the server records when a gift is sent.

Today J39 sets the player's stage 1 score to 720 and opens StageSetting without a Facebook login. It asserts that noFBLoginRankingMessage is active. It calls RankingData.Instance.Load(1) and expects no loading, an empty rankingList and no StageRankingController. Then it runs RequestStageRanking itself and checks one entry: score 720, rank 1. That was the most the tests could reach while Facebook stayed logged out. The other jobs tests now log in as a Facebook user. They call HomeScene.Friends to create the friends' accounts and HomeScene.Login with "1001", and they rely on Tama, Mike and Kuro as the names of 1001, 1002 and 1003. So the ranking strip can be tested the way a player sees it, not by poking at RankingData.

The ranking only appears if StageSetting can find a RankingManager wired as the scene would wire it. I'll build it in a small static helper. The helper sets up a RankingContent row prefab with its drag scroll views, a present button carrying a sprite and a BoxCollider, and the icon, rank, score and rakningName widgets. The manager gets a scroll view with a panel, a grid with UICenterOnChild, the two arrows and an AvatarAtlasManager. The row is made into a prefab rather than attached directly because the manager instantiates rows into the grid. That is what the assertions should read back, not the template.

For the data I'll use friends 1002, 1003 and 1004. I'll give 1002 a score of 900 and 1003 the same 720 as the player. Friend 1004 (Shiro) gets no score, which checks that a friend who hasn't played the stage is left out. The tie checks that equal scores share a rank. The rows should come out as Mike, Tama, Kuro, with scores 900, 720, 720 and rank sprites rank_number_1, rank_number_2, rank_number_2. The order of Tama and Kuro within the tie depends on how the server or client breaks ties. I'll pin down whatever order comes out and note in a comment that the two share a rank. The notice must now be hidden.

Rows and pictures arrive asynchronously, so I'll use Engine.RunUntil with a time limit rather than a fixed number of steps. I'll wait until the grid holds exactly three RankingContent children. Then I'll wait until the first row's icon shows sprite "1002". I'll also check that the atlas holds "1001", so the player's own picture is loaded too. On the present button, the player's own row must have its collider disabled, because you can't gift yourself, and Kuro's must be enabled.

Clicking Kuro's present should show a MenuCommonDialog and then disable that button. It should also set presentFlag on 1003 in UserData.Instance.friendData. On the server, 1003's newest post should have PostType 1 and ItemType 2, titled with the sender's name, Tama. Mike must still have a single post, which is probably the welcome present from post_entry. That confirms the gift went to the clicked row only and not to everyone on the list. As before, the test ends with HomeScene.NoErrors.

Nothing else in this file should need to change beyond the new helper, because StageSetting() is reused as is. The logged-out notice loses its own test here. It is probably still worth making sure that behaviour is covered elsewhere or stays obvious. The test name should say what is now pinned down: the ranking lists the player and the friends by score, and a row gives a friend an action point.